The step-configuration list handler compares and sets values using bare numbers. These include the scroll-bar selectors passed to GetScrollPos, the control-parameter bit indices for the resistance, pulse and CV dialogs (3, 4 and 9), the system-variable dialog's mode (1 and 2), and the first end-condition slot (index 0). Readers have to decode each number from comments or other files, and a wrong digit would go unnoticed. I want these spots to read in terms of the project's existing named values, with no change in behaviour.

The handler for the default step-style list works with raw integers in several places. It reads the horizontal and vertical scroll positions with GetScrollPos(handle, 0) and GetScrollPos(handle, 1). It tests and sets control-parameter bits 3, 4 and 9 on StepInfoT when opening the DCR, pulse and CV dialogs. It compares SysVarWindow.m_btMode against 1 and 2 to tell a custom variable from a message sub-pack. It writes the first stop condition through m_vcStopCondParam[0]. The comments already explain some of these numbers, for example that bit 3 marks stored resistance settings as valid. That is the problem: the meaning sits in prose next to the code instead of in the code itself.

There is no functional fault to fix here. The need is readability and keeping values consistent. The same bit index appears twice per dialog, once in IsEnableCtrlPrmBit and once in SetCtrlPrmBit. If the two ever drift apart, the dialog would save data under one bit and look for it under another. Tying both calls to the same named member removes that risk.

The project probably already has enumerations for these concepts, and I plan to use them: ScrollBarType (SbHorz, SbVert), CONTROL_PARA_BIT (ENUM_CTRL_PARA_DCR, ENUM_CTRL_BIT_UPPULSE, ENUM_CTRL_BIT_FOR_CV), EnumParamMode (eParamModeVar, eParamModeMsg) and ENUM_WORK_END (ENUM_WORK_END1). Before committing I need to confirm that each member's underlying value is exactly the literal it replaces: 0 and 1 for the scroll bars, 3, 4 and 9 for the bits, 1 and 2 for the modes, and 0 for the first work end. Otherwise this turns into a behaviour change. I'd rather reuse these types than add local constants in this file, because a second set of names for the same numbers would bring the drift problem back. The methods take int and m_btMode is a byte, so each use needs an explicit cast: (int) for the bit and scroll arguments and the array index, and (byte) for the mode comparisons. Changing the method signatures to accept the enums would be cleaner, but it reaches into other files, and this change is meant to stay within one file.

The mode comparisons occur twice, in two nearly identical SysVarWindow branches, so both pairs need the same change. The end-condition block writes index 0 three times in a row, and all three should use the same named index. The literal 7 in the m_currClm check is a column number, not one of these concepts. I'll leave it alone rather than invent a name for it. The same goes for the 256 passed to st_CVPrm.

For edge cases, the discarded vertical scroll read stays a discard. Only its argument changes, so it still costs one call and has no other effect. ClearCtrlPrmBit still runs before SetCtrlPrmBit, so the behaviour described in the comments, where all bits are cleared and only the dialog's bit is set, is preserved. The comments that mention "bit 3", "bit 4" and "bit 9" stay accurate as long as the enum values match.

A test should pin the numeric mapping, since it is the one thing that can break silently. Assert that the CONTROL_PARA_BIT members used equal 3, 4 and 9, that the two EnumParamMode members equal 1 and 2, that ENUM_WORK_END1 equals 0, and that SbHorz and SbVert equal 0 and 1. A round-trip check is also worthwhile: after confirming each dialog, the step reports only the matching bit as enabled, and reopening the dialog loads the stored parameters.